The offline module master page builds a nearly empty menu. It has only the modules menu, and that menu lists only Daily Events. Users of pages on this master cannot get to the dashboard, reporting, search, their own information, supervisor tools or logout. They also cannot reach Clery, investigations, parking permits or the other modules. The menu should offer the same navigation as the rest of the application.

Today the page load loads the module list, clears Menu1 and calls only MenuSetupModule. Within MenuSetupModule, the "modules" PMI item gets only SetupDailyEvents before it is added, and only if it has any children. So every other top-level menu and every other module entry is missing. That matters now because investigation pages and reports, such as Investigation.aspx and the investigation reports, are being wired up. Those pages need a menu route to them.

I will call the existing menu builders in order around MenuSetupModule: dashboard, reporting, then modules, search, my information, supervisor and logout. Inside the modules menu I will add the Setup* calls for Clery, key tracking, training, visitor tracking, workplace violence, emergency response, property manager, investigation, traffic stop and parking permit, all after SetupDailyEvents. Each builder probably handles the user's permissions itself, so I won't re-gate them here. The existing check that PMI has items still keeps an empty modules menu out. I still need to confirm that each of these helpers exists with the (LoggedInUser) or (LoggedInUser, PMI) signature. A test should check that a logged-in admin sees the Investigation and Clery entries and the logout item.